The PDF/UA figure-caption check no longer fits the current element model and validator base. It still names the old ElementType.INLINE_SHAPE, imports the old CyviDor.Validation namespace, and hides the base Initialize instead of overriding it. It should target Figure tags like the other accessibility validators.

PDFUAFiguresWithoutCaption declares its supported elements as ElementType.INLINE_SHAPE. It pulls in CyviDor.Validation, and it declares Initialize as "public virtual". The element enum now uses names like Figure, Formula, Annotation, Document and Part, and the sibling validators are moving to them. So the old member probably no longer resolves. The using for CyviDor.Validation appears to be dropped everywhere, which suggests that namespace is no longer a dependency. Declaring Initialize as a new virtual method hides the base one. A caller going through AccessibilityValidatorImpl would then skip this setup, so it has to become an override, matching the new validators.

Figure is the natural replacement, since captions belong to figures. Keeping an alias in the enum would only preserve the old naming. The existing guard on Initialized stays in place. It still matters because a second run would add PDF_UA_1 to _standardProfiles again. A test should pin down two things: the validator reports Figure, and calling Initialize through the base type twice registers the profile only once.